In the supplier form, if I load one supplier and then click DELETE on another row, a later update goes to the wrong supplier. This happens whether I cancel the delete or confirm it. The update should always apply to the supplier shown in the form.

The grid's cell-click handler sets Eid from the clicked row's StoreId before it decides anything else. Eid is the field the update path uses to choose which supplier to write. When the click is on the DELETE column, the handler asks ConfirmDelete. If the user cancels, it returns with Eid still holding the other row's id. If the user confirms, the delete runs, DisplayData refreshes the grid, and Eid is again left pointing at the row that was deleted or kept. The form fields still show the first supplier, so the next btnEdit writes to the wrong StoreId.

I will save the current Eid in a local before it is overwritten. I will put it back both on the cancel return and after DisplayData on the delete path. Normal loading of a row still sets Eid as it does now. Setting Eid only after the delete check would be messier, because the delete path needs the id of the clicked row.

A test should cover two sequences. First: load one supplier, cancel a delete of another, then update. The shown supplier should change, and the other supplier should be unchanged. Second: confirm a delete of a third supplier, then update again. The shown supplier should change again.